Replays of network battles misread their steps. The key numbers the replay uses for a card's index and for whether a step is the player's do not match the numbering the battle receiver and recorder use. Steps can land on the wrong card or side, and a card added to the hand is not found. Both sides should read the same keys.

Right now the replay's `Key` enum hardcodes `CardIndex` as 9 and takes `IsPlayer` from `ReplayCardInfoKeyType.IsSelf`. The doc comment describes that layout: 1 for whether it is the player's, 9 for the acting card's index. The card-list entry keys have the same problem. `CardInfoKey` is a plain enum, so `Index` is 0 and `CardId` is 1. The recorder's `CreateCardInfo` numbers its entries the other way round: 0 is the card id and 1 is the index. So the playability pass looks up a card added to the hand under the wrong key.

I could just fix the literals, but they would drift again. Instead I'll derive each shared key from `ReplayCardInfoKeyType`. `CardIndex` and `CardInfoKey.Index` come from `CardInfo_Index`, `CardId` comes from `Card_Id`, and `IsPlayer` comes from `IsPlayer`. I'll also update the comment to say 1 is a card's index and 2 is whether it is the player's. `CardInfoKey` becomes a static class of int constants, so the code that read it as an enum needs a look. `CardInfoList` stays 12 and the keys counting from 1000 stay clear of these.

A test should record a step and a hand-add entry, replay them, and check that the card index, the side and the added card resolve correctly.